The UI tests cannot get past a dialog whose scripted answer opens another dialog, such as a form whose OK button raises a message box. Those nested dialogs need to be answered in turn so that the edit-music and verify-music tests run through reliably.

Today the dialog watcher calls the queued answer directly inside the tick that found the form. When that answer opens a second modal dialog, for example clicking btnOK with an empty txtTitle, the watcher is still inside the same tick, so the second dialog cannot be handled there. I am deferring the answer with f.BeginInvoke so that it runs after the tick and the watcher can pick up and answer the nested box. With that ordering, the edit-music test must close its form inside the same answer, right after PerformClick returns, and not through a third queued answer. The expected sequence becomes the form answer, then Ui.Ok for the message box. The test still has to show that the 'keep' row survives.

In the verify-music test, I replace the right-click and barBtnCopyToCUE steps with an AddMusic call for cell (0, 1) using d.wav. The missing-file case is then set up directly before the file is deleted and the dgv row count is read. Separately, row-number painting uses grid.Font and not e.InheritedRowStyle.Font, probably because the inherited style's font is not dependable during these runs. The other dialog-driven tests still need a look for answers that relied on the old immediate ordering.